Number rows meant to be centred on x = 0 come out shifted left. The whole gap total is taken off the start position instead of half of it, so any row of two or more glyphs sits off centre. This happens in the normal layout, in the battle-number layout, and in the separate number manager. Also, a string longer than the glyph pool is cut when drawn, yet layout still counts every character. Rows should centre exactly on the glyphs actually shown.

CenterPivotSetting starts StartX at zero and subtracts half of each glyph's width. It then subtracts (NumberData.Length-1)*NumberGab, the full gap total. Centring needs only half of that, so the row ends up half the gap total left of centre. The doc comment's example records the error: two 20-wide glyphs with gap 1 land at -11 and 10 instead of -10.5 and 10.5. The battle-renderer layout and NumberMgr's checkSum computation repeat the same full-gap subtraction. The fix is to divide the gap total by two in all three places and correct the doc example. I should confirm NumberGab is a float, because integer division would round off the half-gap.

The second problem is the string set on NumberManager. The glyph loop runs over Objects.Length, so extra characters are never drawn, but the layout code iterates NumberData.Length. That means it probably counts widths and gaps for characters that have no glyph. I want the stored value (through _Data) cut to Objects.Length when it is longer, so drawing and layout agree. Clamping only inside the layout functions would leave NumberData reporting a length nothing displays. NumberMgr already ignores characters beyond maxChiper when drawing, so curChiper there needs the same clamp, Mathf.Min(buff.Length, maxChiper).

A single glyph gets zero gap either way. An empty string already returns early, and a string exactly as long as the glyph pool is unchanged. Tests should check the two-glyph example (-10.5 and 10.5). They should also check that a string longer than the pool lays out the same as its truncated prefix, in both managers.